The routine that works out an element's position relative to a base canvas repeats its own null-or-not offset logic. Other places compute the same base offsets separately. I want this routine to share that logic, so every position calculation uses the same base-canvas offset and cannot drift apart.

Right now GetPositionWithBaseCanvas branches on whether baseComp is null. With a base it adds Canvas.GetLeft and Canvas.GetTop of baseComp to the element's own values. Without one it uses only the element's values. The code probably already has GetLeftOfBaseCanvas and GetTopOfBaseCanvas helpers that give the base offset. If so, this method is a second copy of the same rule, and any later fix to how the base offset is found would have to go in both places.

I'll drop the branch and add the helpers' results to Canvas.GetLeft(fe) and Canvas.GetTop(fe). Before relying on them, I need to check that they return 0 for a null baseComp and otherwise return exactly Canvas.GetLeft and Canvas.GetTop of the base. If they add anything else, such as nested offsets, this method's results would change. A test should compare left and top with and without a base canvas against what the method returns today.